Form1 currently fails to build or run because the points and rank part of the form relies on state that is never declared: the character list, the running point and rank totals, battle wins, and the undo history and quick-save slots. That state should persist across UI events, and rank should start at 1.

The Form1 partial class in this file has handlers such as ComboBox4_SelectedIndexChanged but no class-level fields for the state this part of the form needs. The procedures here probably expect names like MainChara, Point, Rank, BattleWin, SamaS and the Back*/QSave arrays. These values have to survive between events, so they belong at class level, not inside the handlers. I am declaring them next to the code that uses them, the same way the other partial files declare their own state. Point and PAdvance are Decimal so that repeated adding does not drift the way Single or Double can.

The edge cases come from the defaults and the array bounds. Rank starts at 1, not 0. In VB, BackPoint(5), BackBattleWin(5) and BackSamaS(5) hold six slots (indices 0 through 5), and QSave(2) holds three. I still need to check that the back-history code keeps BackCnt and BackPush inside 0 to 5. QSaveChara is an Object because it probably stores a combo selection. MainChara holds eight placeholder names. A test should open the form on this tab with the helper that shows Form1 and selects a tab. It should then check that the tab loads, the character list has eight entries, and Rank reads 1 before any input.